The method that builds the sorted list of profile choices has a needless step. It creates an empty list and then fills it from the ordered sequence. I want it to return the sorted choices directly, with no change in behaviour, so the code reads plainly and does less.

At the end of the method, the choices (including the ones built from `byKey.Values` with `HasPin: true` and no pin) are sorted by `Name` using `StringComparer.CurrentCultureIgnoreCase`. The result goes into a fresh `ordered` list through `AddRange`, and that list is returned. The temporary list adds nothing, because `ToList()` on the ordered sequence gives the same items in the same order as a new, independent list. I will return `choices.OrderBy(...).ToList()` directly. The comparer and sort key stay the same, so callers see no difference. The return type can stay as it is, since a `List` is still what comes back.

This belongs with similar tidying in other places, such as dropping a redundant local alias and an unneeded read-only wrapper. It is not a fix. A test should pin down that names differing only by case, or by culture-sensitive characters, still sort as before. It should also check that the list holds every choice, including account-only entries, and that an empty input gives an empty list.